In the client search window, the "Sub Family" and "Family" columns show each other's values. The Sub Family column displays family data and the Family column displays sub-family data. Users picking clients by family need each header to sit over the right data.

The search grid is built from two parallel pipe-delimited strings: the captions in tcMssql1Param2 and the bound field names in lcColName. They are matched by position. The captions read "Sub Family|Family" in fifth and sixth place. The field names in those slots are "Family|SubFamily", so each header sits over the other's data. The widths, visibility and alignment strings are uniform across those two slots, so only the field order is wrong. I'll swap the two field names so position five binds SubFamily and position six binds Family.

I could swap the captions instead. Sub Family before Family is probably the order users already expect, though, and the other grids with the same layout use it too. Those are the split modification search and the other day-to-day grid with Introducer and Relationship columns, and they have the same reversed FAMILY/SUBFAMILY fields, so I'll fix them the same way. A test should open the search, pick a client whose family and sub-family differ, and check that each value appears under its own header.